Editing a location whose internal rig location was added offline and not yet uploaded (its server Id is still 0) goes wrong. The editor treats that location as "-- ADD NEW --" instead of keeping it, and saving the edit is then checked against the wrong rules. Editing a pending location should keep its own internal location and save the name that was typed.

When an edit begins, the method that resolves the row's own internal location adds it to AvailableLocations and then assigns SelectedLocation through the property setter. That setter treats an internal location with Id 0 as the "-- ADD NEW --" choice. An offline-added location has Id 0 until it syncs, so it switches the view model into add-new mode. I could special-case the setter, but the setter's rule is right for a real user pick. So I set the backing field _selectedLocation directly through SetProperty, raising the change for SelectedLocation, and then explicitly clear IsAddNew.

ExecuteSaveCommand currently runs the "must pick an existing location" check whenever IsAddNew is false. In edit mode the internal location is kept and the typed name is used, so that check should only apply when neither IsAddNew nor EditMode is set. That way an edit is validated the same way an add is. A test should insert an internal location offline, call BeginEdit on a row that points to it by LocalInternalLocationId, and assert that IsAddNew is false and the row's name is unchanged.